The LHV6 firmware update code no longer builds against the shared firmware and web helpers the suite now uses. The simple firmware updater's constructor has a different signature, the web upload helper hands back its fail reason differently, and the firmware update states have new names. Until this code matches, the LHV6 module cannot be compiled with the rest of the suite. The firmware update should keep working as before. Each update state should still show the same progress text, and a missing IP address should still leave the upload reported as a ping/network error.

The file currently builds a SimpleFirmwareUpdater from the project context, "/dev/ppcb", 1 and the temporary manifest file name. It passes resultElementsFileFailReason by ref to HttpWeb.WebConnection. It also maps UpdateFirmwareState values named SendBoot, Xmodem, OK, FAIL and AFTERTHOUGHT to resource texts. Those signatures and names do not match the library version the suite builds against now. Other modules are getting the same treatment: static usings, explicit base types, and renamed enum members such as FwType.PowerFirmware. So this is part of one alignment effort, not a behavioural fix.

For the updater, the constructor wants a fifth argument. I'll pass null instead of inventing a value. I still need to check what that parameter controls and whether null keeps the current behaviour. The ref-to-out switch is harmless in this spot. WebConnection is only called when ZalmefenIPv4Address is not blank. When it is blank the call is skipped, so the fail reason keeps its earlier value, PingNetworkError, as the comment says. When the call happens, out means the helper must always assign the reason, so any earlier value is overwritten.

I map the state names by meaning. UpdateFirmwareSendDeviceBootloaderCommand shows the bootloader-command text. UpdateFirmwareStarted shows the transfer text. UpdateFirmwareCompletedOk and UpdateFirmwareFailed show the ok and fail texts. UpdateFirmwareDoneNoResult sets no text, like AFTERTHOUGHT did, so the current message stays. I should check that "Started" really is the file-transfer phase and not an earlier step. Otherwise the user would see "transferring" too soon. A test should pin each state to its expected resource text, including the empty result for the no-result state. It should also check that a blank IPv4 address leaves the fail reason as PingNetworkError and does not count a try.